The account repository is hard to read in places. The method that lists saved accounts keeps its result in a variable called "money", which is a leftover name that suggests the wrong thing to anyone reading it. The delete-by-user method also stores the affected-row count in a temporary only to return it straight away. Tidy both up so the code reads clearly, without changing what either method returns.

The listing method first checks CreateAccountInfoTable. It then builds a list of AccountInfoEntity filtered by CreateBy, using the passed-in createby when Settings.Default.CreateBy is blank and the setting otherwise, and ordered by LastLoginTime descending. It returns that list, with a null guard that falls back to a new list. The local holding the list is named "money", which has nothing to do with accounts and was probably copied from elsewhere. I'm renaming it to "accounts" everywhere it appears: the declaration, both branch assignments and the return. The query, the ordering and the null guard stay exactly as they are. The existing comment about never returning null still holds.

In the delete method, `result` holds the row count from Deleteable<AccountInfoEntity>().Where(f => f.UserId == userid).ExecuteCommand() and is returned on the next line. I'm returning the expression directly. It is still inside the try, so the catch (Exception) path still handles failures as before. I could also fold the two near-identical query branches into one predicate, but that goes past a naming cleanup, so I'm leaving them alone. No callers need to change because no signature changes. A test should check that the list still filters by the right CreateBy and orders by LastLoginTime descending, and that delete returns the number of rows removed.